The generated serializer for RuntimeLoadArgs assumes that GameFilesCache is always the concrete GameFilesCache class. Cloning, serializing and deserializing all cast to that class. If the field holds any other implementation of the cache abstraction, these operations fail. I want RuntimeLoadArgs to clone, save and load correctly whichever cache implementation it carries. Reference sharing must still work, and the other fields must come through unchanged.

The RuntimeLoadArgs serializer touches GameFilesCache in three places. Clone passes it through e.CloneRef, Serialize writes it with e.WriteRef, and Deserialize reads it back with e.ReadRef<GameFilesCache>. Each place casts to RenriNex.Objects.GameFilesCache. SoundFormat, TexturesCompression and Reload are copied or written by value and do not depend on the cache type. The member is probably declared, or is being retyped, as IGameFilesCache. A hard cast to the concrete class then either fails to compile against the property or throws at runtime for any other implementation. The fix is to cast to IGameFilesCache in all three places. I keep the cast rather than dropping it so the generic argument that CloneRef, WriteRef and ReadRef infer stays the declared abstraction and not object. The other serializers changing alongside this mostly follow the same pattern and line their ref types up with the members' current declared types, though the ScriptFacade one stops storing that reference altogether.

Some points still need a look. SerializeHeader in this file probably registers the GameFilesCache property with a type, and that registration should match the interface. I should also check whether changing the ReadRef type argument affects streams that were saved earlier. A null cache should pass through CloneRef and WriteRef as before. A test should round-trip and clone RuntimeLoadArgs holding a cache that is not the GameFilesCache class. It should check that the same cache instance shared by two owners stays shared in the clone, and it should cover the null case.